The Master Key capture-viewer cannot be used yet. There is no program entry point, and the main form never sets its starting port, baud and capture choices. The Capture, Port, Auto Detect and Help menus have nothing behind them, so nothing is read from the serial line. The viewer should start as a single instance, connect to and disconnect from the chosen COM port, and show incoming report text on the capture screen. The port list should show only ports that can be opened. Auto Detect should find the port an ITL machine answers on, and Help should explain the workflow.

MainForm already declares the fields the menus depend on: mnuPortSelected, mnuBaudSelected, mnuCaptureSelected, ActivePortNo, PortOK, the timer and the two text boxes. Nothing ever gives the three "selected" fields a value, though, and there is no constructor that calls InitializeComponent. The Capture, Port, Auto Detect and Help menu items have no handlers in the form, and InitializeComponent probably wires events to these handler names, which still needs a look. SendIdCmdToComPort passes the character 'L' to Module.SioPutc. That parameter is probably an sbyte, and a char does not convert to it implicitly, so it needs an explicit cast. The program also needs an entry point. I will put it in the Module file as a Main that checks the single-instance mutex and runs MainForm only when no other instance holds it.

The constructor calls InitializeComponent and then sets the starting choices: the first port item, 9600 baud and Capture disabled. Enabling capture takes the port number from the menu text after "COM" and subtracts one. It then resets the port with 1024-byte buffers and sets the baud from the selected item's text. If either call fails, it releases the port, says in the status line that the port can't be opened, and leaves the menu state alone. Disabling stops the timer and releases the port. In both cases the new item is checked, made the default and greyed out, and ComBaudSelectEnable locks the port and baud choices while capture is on.

I read the port from a UI timer instead of a background reader thread, because the tick runs on the UI thread and can append to txtCapScreen directly. The tick reads up to 1024 bytes into a 1025-byte stack buffer and adds a terminator. A zero or negative count leaves an empty string. During a normal capture, any text read is appended and the screen is marked Modified, so save prompts see it. The same tick also serves Auto Detect. While PortCheckIsDone is false, it does nothing until timerCnt reaches ID_REPLY_TICKS, giving the machine time to send its whole reply. It then does a single read, and ITLFoundByAuto is true only if that read contains "ITL".

Auto Detect first turns capture off. It then tries each of the COM_PORTS indices that opens: it sets the baud, clears the receive buffer and sends the ID command on a thread. That thread's name must be the port number, because SendIdCmdToComPort parses its name. Next it runs the timer, pumping messages with DoEvents and short sleeps until the check is done, and then releases the port. The loop stops at the first port that answers. On a match, the handler rebuilds the port menu and clicks the item with the matching name. Otherwise the status line says the port setting is unchanged.

When the Port menu opens, its items are rebuilt from the ports that can actually be opened. I keep the existing mnuPortSelected and mnuPortItem1 objects rather than creating new ones, because the selection logic compares items by reference. While capturing, the menu is left alone so the held port isn't reset. One thing still to check is whether mnuPortItem_Click copes with a selected port that has disappeared from the list.

Help builds its text from the clicked item, which is the 950C guide, the 950 guide, the print-report note or the about text. It shows that text with MessageBoxA, using the menu caption without "&" as the title. Tests should cover these points. A failed open leaves capture disabled and shows the error status. A port that stays silent still ends detection after ID_REPLY_TICKS ticks with no match. A reply containing "ITL" selects that COM name. A second launch only shows the already-running message.